In the pie series class, the handlers that forward the point-measured and point-created events to their commands name their parameter `arg0`. They also copy it into a throwaway local `p` before checking and running the command. This reads like placeholder code and hides what the value is. These two handlers should read clearly, with a meaningful parameter name, and behave exactly as before.

Right now ExecutePointMeasuredCommand and ExecutePointCreatedCommand each take a ChartPoint<TModel, TVisual, TLabel> named arg0. Each assigns it to a local p, returns early if the command is null or CanExecute(p) is false, and otherwise calls Execute(p). The local adds nothing. The doc comment and the inline comment already say single-argument events pass the typed point itself, unwrapped, and that CanExecute and Execute receive the same parameter. I'll rename the parameter to point and pass it straight to both calls. That keeps the one-value-for-both guarantee without an alias. Since these are private methods, the rename shouldn't affect callers beyond whatever wires them to the events, and parameter names don't matter for delegate binding.

I'm leaving ExecuteDataPointerDownCommand and the other multi-argument handlers as they are, with arg0 and arg1. Those probably build a wrapped parameter object, so a plain rename is a separate question. Behaviour stays identical: a null command still short-circuits, and a false CanExecute still skips Execute. If there are tests, they should confirm that CanExecute and Execute both get the exact point instance. They should also confirm that Execute isn't called when CanExecute returns false or when the command is null.